Several test classes each keep their own copy of the same helpers: a property giving the program's default form instances, and the MariaDB connection string with a helper to run SQL on it. Test code should have one shared copy, so a change lands once and cannot drift.

Right now NewJobsTests has a private instance property Forms that returns FlowBackOffice.My.MyProject.Forms. WorkforceTests has the same thing as a Private Shared property, with a slightly different doc comment. ExternalDataTests and CompletedJobsTests each declare the same MariaDB ODBC connection string and a private Maria function that fills a DataTable. The copies match today, but nothing keeps them in step. I am moving Maria and the MariaDB constant into the public Server module next to Query. Every test class can reach them there without a qualifier, so calls such as Maria("DROP TABLE IF EXISTS …") in the Dispose methods keep compiling unchanged.

The Forms accessor needs the same treatment. Once the private copies are gone, references to Forms in NewJobsTests and WorkforceTests have to bind to one shared definition, probably in a module like Server. I need to check that the bare name doesn't bind to the test project's own My.Forms instead, which would give the wrong form instances. Since Server spells out Odbc.OdbcConnection, I don't rely on an Odbc import in that file. No behaviour should change. The check is that the whole test project builds and the existing tests pass as before.